In the editor, after switching between variations, clicking Open on a row of the Clue Me In grid can open the wrong file. In particular, a Say The Word grid with fewer rows seems to pull the selection back. Each variation's grid should keep its own rows and selection, so Open always loads the file on the clicked row.

Every show method clears and refills the one lstDataFiles list. Each grid then gets that same List instance as its DataSource. Because the grids share a form and a data source, they probably share one binding position too. A grid bound earlier with fewer rows, such as the Say The Word grid holding only Words1, can then hold that position back. When the Clue Me In grid has Clues1 and Clues2, the clicked row and the bound current item can drift apart. Refilling the shared list also changes what the older grids are showing underneath them.

I'll bind each grid to its own copy of the list. I'll keep the null-then-set rebind so the grid refreshes, and update the comments to match. Making each grid own its list is the smaller step and keeps the existing collect-then-show pattern. The test needs one Say The Word file and two Clue Me In files. It shows the editor and switches to Clue Me In, makes row 1 current, and fires the Open2 click for that row. It should assert the opened deck's file name is Clues2.